The event handler code is hard to read and maintain. The plugin name "iiko-universal-communicator" is typed out by hand in many places: notification senders, the notification extension helpers, the cafe session handler and the log file name. A typo in any one copy would quietly split notifications or logs. Some method names are misspelled, such as UpdateBellissimoDate when it means data and CookingComplitedHandler. The code also has redundant casts, magic enum values and a long SVG path inline. I want this cleaned up with no change in behaviour: the same sender name, the same log file, the same buttons and the same dialogs.

Today ChequeProcessor keeps its logger and operation service in private auto-properties with get and set, even though they are only assigned in the constructor. IsPrimary returns default(bool). In the Bellissimo sync and configuration handler, the plugins-menu button is wired to UpdateBellissimoDate, but it refreshes data, not a date. Its success and error messages pass the literal "iiko-universal-communicator" as the sender. ShowConfigurationView builds a NamedParameter up front, outside the try, and then calls ShowDialog with (ProcessAttachingType)0, a (Screen)null cast and a one-element array. The delivery-order subscription calls CookingComplitedHandler, and both that handler and the status payload cast Entity.Payments to IEnumerable<IPaymentItem> before using LINQ. MarkingPosition uses "markedProductsUrl" as a literal key twice and names its locals text and list. ManualSendSaleChequeHandler passes the whole SVG icon path inline to AddButtonToClosedOrderScreen.

None of this is a functional bug. The real risk is the repeated plugin-name string. It also names the Serilog log file, so a slip in one copy would scatter output in ways that are hard to notice. I want one authoritative value. GeneralConstantsService already exists and is instantiated at startup, so a static ProjectName there is the natural home. The icon path fits there too, as ManualPrintIcon, which keeps a long path out of the constructor. For the marked-products key I'll use a _markedUrl field holding "markedProductsUrl". I still need to check whether that field exists in this class or has to be added with exactly that value. Otherwise the external-data lookup silently stops finding the URL.

The private fields become readonly fields rather than properties, because nothing reassigns them. IsPrimary returns false outright. The renames to UpdateBellissimoData and CookingCompletedHandler are private, and each is referenced only where it is wired up, so nothing outside breaks. Dropping the IEnumerable<IPaymentItem> casts depends on Payments already exposing an enumerable of payment items. The same cleanup in the fiscalization service, which drops the IEntity casts on Product.Id, implies the SDK types are already well typed. The compiler will confirm this.

The dialog call needs the most care. I want ProcessAttachingType.Front in place of the zero cast, but first I must confirm that Front is the member with value zero. If it isn't, the dialog attaches differently. Passing a single NamedParameter directly relies on ShowDialog taking params NamedParameter[]. I'll check that overload, and check that a bare null still binds to the Screen parameter without ambiguity. Moving the NamedParameter construction into the call puts it inside the try. That is harmless, since constructing it shouldn't throw.

The other files move the same way. The notification extensions, CafeSessionHandler._pluginName and the log path at startup switch to the shared constant. In CafeSessionHandler the fully qualified IOrderProductItem type becomes the short name. The fiscalization service gets clearer local names: isAllLegalItems becomes hasLegalItems, because the check is an Any, and itemPrice becomes itemDiscount, because it is a discount amount. It also gets pattern-matched compound items. Every remaining hard-coded copy of the plugin name in the project needs to be swept as well.

For tests, the key thing to pin down is that ProjectName equals "iiko-universal-communicator". Then the log file name and the notification sender stay exactly as before, and any accidental edit to the constant gets caught. I'd also check that the marked-products lookup still asks for the "markedProductsUrl" key. The discount-distribution logic should give identical results before and after, since only names change.